The personal board's achievement list should show completed achievements first, whatever order the achievement table uses. For example, after joining a guild, "Guild Member" should appear above "First Dance", which is not yet done. There is no end-to-end test that pins this ordering down, so a regression would go unnoticed.

The only change is a new test, so I am guarding behaviour I expect the board to have rather than fixing code. The test reaches it through the real UI. It enters the world as "achiever3" and triggers the guild action through GameServer.AchievementHandlers.Act on the single role. It waits until AchievementLogic.Instance.IsCompleted(20101) is true, then waits for the "Guild Member" tip to leave the screen. Without that wait, the tip's text would already satisfy the later ScreenShows check. It then opens the role button, waits for m_AchievementBtn on the personal board, and clicks it.

For the check, I wait until both "Guild Member" and "First Dance" are on screen, so the list has been built. Then I look at the first child under m_AchievementInfoView/m_Parent and require one of its active Text components to read "Guild Member". Checking child 0 directly pins the ordering itself, not just that both names appear. Checking the order only through the UI keeps the test independent of how the sort is written.